On the student termly fees page, deleting a student's school fee does not remove it locally even when the server deletes it. The list also does not reliably refresh after a fee is saved. Deleting should clean up the local record and resync, and the page should redraw cleanly after saving.

In StudentTermlyFees, the delete handler checks the server's reply against StatusCodes.Status210ResetContent, which looks like a leftover code. The server's delete probably reports success through QueryMessage.Status.Success. If so, the success branch never runs: StudentFeesDb.Delete and Sync.SynchroniseStudentFees are skipped, and the row stays in local storage. I'll compare against QueryMessage.Status.Success instead. That matches what CreateTermlyFees will do for its own delete, so both pages judge success the same way.

The messenger callback reloads termly fees and the class after IsActionSuccessful, then calls StateHasChanged directly. That callback can fire off the renderer's synchronization context, so I'll call it through InvokeAsync(StateHasChanged).

CreateTermlyFees gets the same two fixes. It also wrongly calls SynchroniseStaff after deleting a school fee, which should be SynchroniseSchoolFees.

A test should confirm that a reply of QueryMessage.Status.Success deletes the local record and starts the student-fee sync, and that other statuses leave the record alone.